When the selected boat has finished but other boats are still sailing, stepping the replay forward no longer moves anything. Each step is worked out from the selected boat's own time, which stops at its last fix, so the other boats stay where they are. NextInterval still reports progress, so a playback loop never ends. Stepping should carry on from the shared replay time until every boat that counts has reached its last fix. Stepping back should go no earlier than the earliest start among the tracks. Clearing the list should also stop listening to the old event.

At present NextInterval takes TimeOf(CurrentTrack), adds the step and calls MoveCurrentTo. That sets the current track's time and then HandleTrackNavigated, which calls MoveOthers. MoveOthers also reads the time from TimeOf(aLead). Once the current track is at LastIndex, SetTime cannot take it past its last fix, so TimeOf keeps giving that fix. Every step asks for the same "last fix + step", and the others are always put back at the lead's end time. OthersRunning still finds an active track short of its end, so NextInterval returns true forever while nothing moves. PreviousInterval has the same root: it steps back from the current track's own time.

The cause is that the replay has no time of its own. The current track's position stands in for it. I will keep a replay time in the model, mReplayUtc, and set it wherever navigation happens. The first-fix reset sets it. HandleTrackNavigated also sets it, so its time comes in as a parameter. MoveCurrentTo passes the requested aUtc rather than where the track ended up. The Navigated delegate passes TimeOf of the track that moved itself, which is correct because that track really is at that time. MoveOthers takes the time explicitly instead of reading it from the lead. A ReplayUtc property falls back to TimeOf(CurrentTrack) while mReplayUtc is DateTime.MinValue, and the reset in the clearing code puts it back to MinValue. Another option is to make the current track report a time past its last fix, but Track's clamping is right for its own position, and the others already need a time that is not tied to any one track.

The stop condition needs rethinking too. "Current at its end and no others running" mixes two ideas. I will replace OthersRunning with Running: true when any active track has not reached its last fix, or when no track is active (ActiveCount == 0), when the current track alone is judged. This changes one case on purpose. An inactive current track that is not yet finished no longer keeps the replay going if other tracks are active. That fits a replay driven by the boats being compared. NextInterval then reduces to returning false without a current track or when nothing is running, and otherwise moving to ReplayUtc + aStep.

Stepping back from ReplayUtc could reach a time before any track begins. I will clamp to the earliest FirstRecord.utc over all tracks in the list, not only the active ones. This keeps the replay time meaningful, so a later forward step starts from real data rather than from far before the start.

While the clearing code is being touched, it drops mEventData without removing HandleCourseMarkMoved from CourseMarkMovedEvent. The old event data would keep calling into this list. I will unsubscribe before nulling it.

The test should make Bravo current and navigate it to LastIndex. One NextInterval should then return true and move Alpha by exactly 30 seconds, which the old code could not do. Looping NextInterval until it returns false should end after a fixed count: the comment reckons 12 steps for Charlie's last fix 348 s after Bravo's, 11 after the first. Charlie should end exactly at its LastIndex. The count shows that the loop ends and that the replay time goes past the current track's end in even steps.